Several local variables in the actions code have misspelled or vague names, such as encrptedLink in the reset-link action. This makes the code harder to read and search. They should be renamed to correct, descriptive names without changing any behaviour.

In this action, the query string in nvc is encrypted with CryptoService.EncryptAes(nvc.ToString(), true, 1000). The result goes into a local named encrptedLink, which is misspelled. That local is then appended to both GetServiceRoot() and GetAbsoluteServiceRoot() to fill context[OutputTokenName] and its ":Absolute" variant. The misspelling does no harm at runtime, but it is a typo someone will trip over when searching for "encrypted". So I am renaming it to encryptedLink at its declaration and at both uses, and leaving the encryption call and the token keys exactly as they are.

The same cleanup is happening across the actions. Typos like fielIds, htttpResponse, rplyTo and HarDeleteUser get fixed, and vague names like exec_user, dbCommand2 and resetPasswordPageId2 get descriptive ones. All of these are local variables or a local function, so no public surface changes. The only things to verify are that each file compiles and that every reference was updated. A test on the token values produced by these actions would still pass unchanged.